Code that reads the signed-in user from the data manager's `MultiUser` is cluttered with explicit `(MultiUser)` casts. This happens throughout the authorisation comment screen and in the related comment list and resource-viewed code. Every access repeats the cast, so the lines are long and hard to read. A wrong type would only fail at run time.

The wanted outcome is that the current user's id and names can be read directly and with compile-time typing. The edit-comment path should also pass the amending user's id the same way the create and delete paths already do.

Right now every place that needs the signed-in user writes `((MultiUser)dataManager.MultiUser)` before reading `MultiUserId`, `Firstname` or `Surname`. This shows up in several spots. One is the check that sets `b_EmployeeView` when the summary belongs to someone else. Others are the activity entry and the comment record built after a comment is created, the query string for `CreateAuthAssignComment`, and the delete and edit calls to `Create_AuthorisationAssign_Comment`. Outside this screen, the own-comment check in the comment list and the `MarkResourceViewed` call do the same thing.

The need comes from the type of the `MultiUser` member on the data manager. Every caller casts it, so callers cannot rely on its declared type. I want that member typed as `MultiUser` so the casts become redundant. I still need to look at the data manager's declaration and make sure that is what it exposes. If it remains a looser type, none of the simplified reads will compile. Whatever sets the property will also need to supply a `MultiUser`.

The alternative the code suggests is to keep the casts, or to store a local `var user = (MultiUser)dataManager.MultiUser` at the top of each handler. That would shorten the lines but keep the unchecked conversion in every file and spread it further. I prefer removing the casts at every call site in one pass. That way a mismatch shows up as a compile error, not an `InvalidCastException` inside an async handler. The behaviour in the comparisons and assignments stays the same: the same properties are read from the same object.

One spot is not purely cosmetic. The edit path wraps the user id in `(int)` before passing it as `Amend_Id`. The delete path calls the same stored procedure and passes `MultiUserId` uncast. I am dropping that `(int)` so the two paths send the amending id the same way. If `MultiUserId` is wider than `int`, the old cast could have truncated. Now the value goes through at its native type, as it already does for delete and for the `AmendId` query parameter on create. The `(int)` on `Entry.EntryId` for the `BigInt` `Id` parameter stays as it is. I am updating the comment above that call so it no longer says "the ids" are cast, only the comment id.

For edge cases, the initials still index `Firstname[0]` and `Surname[0]`, so an empty name still throws, as it does today. This work does not touch that. The `b_EmployeeView` condition still compares `auth.MultiUserId` with the signed-in id using `!=`, with the same meaning.

To check this, first confirm the project builds with no `(MultiUser)` casts left on `dataManager.MultiUser`. Then run through the screens. Post a comment and check that the heading shows "Firstname Surname" and that the initials and `Create_Id` match the signed-in user. Edit a comment and confirm the procedure receives the correct `Amend_Id` and updates the comment in place. Delete a comment and confirm it is archived. Open another user's summary and confirm the employee-view flags are set, then open your own and confirm they are left alone. Finally, confirm that only your own comments show edit controls and that viewing a resource still marks it viewed for the right user.